The upload-status values checked after an image upload have misleading names. "NoPermissionsToVisit" is treated as a success, which reads like a bug. The status names should match what the image bank service actually reports: no capacity, duplicate, and success.

After calling _imageAPI.UploadImage, this view model switches on uploadImageResult.Status. ImagebankIsFull throws ImageBankFullException with the total and used photobank sizes. NoPermissionsToVisit and IsSuccessful both set imageURL from PhotobankUrl and return true. A comment has to state that a "no permissions" status counts as success, which means the name misdescribes the case. The case is really a duplicate image already in the bank, so its existing URL is the right one to return. I am renaming the UploadImageStatus members to NOCAPACITY, DUPLICATE and SUCCESS, which probably mirror the codes the service sends. I am not adding a translation layer here.

The enum declaration changes elsewhere. Any parsing that maps the raw response onto UploadImageStatus needs a look so that the strings still map to the right members. So does every other switch or comparison on these values. The default branch and the handling of each case stay the same. A test should pin down three things. NOCAPACITY throws ImageBankFullException with the sizes from the result. DUPLICATE returns true with the PhotobankUrl from the result. SUCCESS does the same.